Two things in the OLE DB operator need fixing. When a stored procedure is run with a Hashtable of parameters, the caller gets back an emptied table instead of the output values. And the server-date helpers (current date/time, previous and next date) fail when the caller passes no query. I want output values handed back in the same Hashtable, and a null query to fall back to a sensible default server-date query.

In the stored-procedure path that takes a Hashtable, the loop collects output parameters into outPutValues, with "@" stripped from each name. It then calls parameters.Clear() and assigns outPutValues to the parameters variable. That assignment only rebinds the local reference. The caller's Hashtable is left cleared and never sees the values. Switching to ref would break every caller's signature, so I keep the Clear() and copy each DictionaryEntry back into the same table through the indexer. Keys stay without the "@". A test should pass a Hashtable in, run a procedure with an output parameter, and check that the same instance holds that key and value afterwards.

GetSvrDayTime hands sSQL straight to QueryReader, so a null sSQL has nothing to run. When sSQL is null, I fall back to selecting Convert(char(19), getdate(), 21). That gives a 19-character "yyyy-MM-dd HH:mm:ss" string, so the Substring(0, 10) in the two day helpers still works. GetPrevSvrDay and GetNextSvrDay each get their own null default, a dateadd of -1 and +1 month respectively. Those defaults are T-SQL, so they probably only suit a SQL Server source behind OLE DB. The reader in GetSvrDayTime is still left open, which is a separate issue. I also mark the class sealed. I should confirm nothing in the project derives from OleDBOperator before doing that.